The Android UI tests in DroidTests repeat the same small helpers. Each generator test declares its own local function that reads the name text off the first child of the card stack. The copy test also rebuilds, inline, the same wait-for-the-pager-to-hold-a-fragment logic that MainPage already performs. This duplication makes the tests harder to read and means fixes to the lookup logic must be applied in several places. I want these shared lookups defined once in the test class and reused. Test behaviour must stay exactly the same.

Right now two tests, the generator rating test and the copy test, each declare a local function called Top. It returns the text of the nameText TextView on the first child of the card stack view, or null when the stack has no children. The two copies are identical. Separately, MainPage<T> launches consented with the country and any favorites, waits until the top activity is MainActivity, then finds the viewpager and waits until its Pages contain a fragment of type T before returning it. Later in the copy test, once the generator part is done, the test needs the FavoriteFragment. To get it, the test repeats the viewpager lookup, the wait and the OfType<FavoriteFragment>().Single() pick inline.

The cause is simply that these helpers grew as local functions and inline code instead of living on the class. No behaviour is wrong. The aim is to stop maintaining the same lookup in several places.

For the pager, I will split the tail of MainPage<T> into its own private static async method, Page<T>. It finds the viewpager on AndroidSystem.Top, waits until it holds a T, and returns the single one. MainPage<T> then ends by awaiting Page<T>(), and the copy test calls Page<FavoriteFragment>() instead of its inline block. The constraint on T has to be stated again on the new method, as AndroidX.Fragment.App.Fragment. I will keep the Until wait inside Page<T> rather than have callers wait, because the copy test relies on that wait: the favorites page may not be in the pager yet when it asks. One alternative was a MainPage overload that skips the launch. That would muddy the name, since the copy test is already on the main screen and must not relaunch.

For the card name, I could leave the local functions alone and only fix the pager. But two identical closures over a local cards variable are the clearest duplication here. I will make Top a private static method that takes the cards ViewGroup as a parameter instead of capturing it. Every call site changes from Top() to Top(cards): the initial Until wait, the liked, disliked and first reads, the equality check after Back, the check after the two Likes, and the wait after Reload. The null-conditional on FirstOrDefault stays, so Top still returns null while the stack is empty. The initial wait for Top(cards) != null depends on that.

One thing to watch is naming. AndroidSystem.Top is a property on a different type, so a static Top method on the test class does not clash with it. The Copied local function stays local, because only one test uses it.

No production code changes, and these are the tests themselves. What they must keep pinning down is unchanged. The rating test checks that Like and Dislike change the top card and store ratings of 1 and -1. It checks that Back restores the disliked card and that the favourite button toggles the rating to 0 with the red filter. The copy test checks the toast text and clipboard contents, and that Reload brings back the first name. It also checks that the favorites list shows exactly one entry whose Copy button copies 'Anna'. If Page<T> were to stop waiting, the copy test would probably fail intermittently, so that wait is the detail to keep intact.